The GPX waypoint class has fallen out of step with the reworked feature base class and XML helpers that the other GPX model types, such as the gallery items, now use. The old base members it relies on for the comment text, the link list, the namespace, the element-name check and the link, attribute and extension steps have all been renamed or removed, so it no longer builds. The waypoint needs to use the new shared API while reading and writing exactly the same GPX as before, and keep its flat value array in the same order.

Right now the waypoint still talks to the old base API. Its value array puts Comment at index 2 and Symbol at index 3, and it appends the strings from Links. ToXml writes the comment under GpxFeatureNames.StyleName, then calls WriteLinks and WriteExtensions. FromXml checks the element with CanParseXml(xml, ObjectName), calls ReadAttributes, looks up every child through a gpx_ns field, calls ReadLinks between the IconName and elevation lookups, and finally calls ReadExtensions. The gallery item has already been moved onto the new names: Summary, Elements, WriteChildElements, ReadValues, HasElementValue(ElementTag), base.FromXml and GetStringValue. The waypoint has to follow the same pattern.

Symbol is the one member the waypoint reads and writes that probably no longer comes from the base, so I declare it on the class as a plain string auto-property next to Elevation. Everything else is a mapping. Comment becomes Summary, still written to and read from the StyleName element. Links becomes Elements, and I keep the null and empty check before AddRange. Each gpx_ns lookup becomes GpxXmlHelpers.GpxNamespace, and ReadLinks becomes ReadLinkElements. For the element check I call xml.HasElementValue(ElementTag), which compares the local name only, as the old helper did.

Another route would be to add thin wrappers on the base that keep the old names alive. I'd rather not: the gallery item has already dropped them, and two spellings for each operation would let the model types drift apart again. The order of steps in FromXml also matters. base.FromXml runs where ReadAttributes used to run, before any child element is read, and ReadAttributes now runs at the end where ReadExtensions was. In ToXml, ReadValues takes the old WriteExtensions slot, the same spot the gallery item uses after its child elements. "Read" is an unclear name for a write step, so I still need to confirm that ReadValues and the new ReadAttributes really emit and restore extensions. Otherwise extension data would silently stop round-tripping.

The XML helpers need care too. XmlExtensions now leaves FirstAttribute and FirstElement as plain static methods, so that extension-style calls resolve to XmlExtensions2. HasElementValue stays an extension on XmlExtensions. I need to check that its call from the waypoint binds to a single method and is not ambiguous, since XmlExtensions2 may declare one too. The waypoint's other calls, such as XmlExtensions.LookupKeyByValue for the fix type, stay as they are.

Some things must not change. The value array keeps the same positions, so index 2 is still the comment-style text and index 3 is still the symbol, and arrays saved by older code load into the same fields. Longitude is still parsed with the invariant culture. An empty fix-type string still gives null, and an unknown one still falls back to FixType.None. Null and empty strings are still skipped on write.

A test should round-trip a waypoint that sets name, cmt, desc, src, sym, type, time, elevation, fix, the DOP values, one link and an extension through ToXml and FromXml, and check that every value comes back. A second test should check that an element with a different local name leaves the object untouched. A third should push a Values array through the setter and back, and check that index 2 lands in the comment text and index 3 in Symbol.